Callers across the project refer to database field type values by names the field type enum doesn't define, such as FieldTypeUndefined, cscDBFieldTypeIgnore, cscDatabaseTextField and cdbFieldTypeNumber, so that code doesn't compile. The enum should accept those names so existing callers build unchanged.

The enum in namespace Galtarix.Cascade.Project has only three implicitly numbered members: CscDatabaseFieldTypeDefault (0), CscDatabaseFieldTypeDate (1) and CscDatabaseFieldTypeNotOnDocument (2). Callers use other spellings. Some clearly mean an existing kind: FieldTypeUndefined means the default, and DatabaseFieldTypeInternal and cscDBFieldTypeIgnore mean "not on document". I make those aliases of the existing members so they compare equal. The others, cscDatabaseSearchTextField, cscDatabaseTextField, cscDBFieldTypeAddress and cdbFieldTypeNumber, have no counterpart, so they get new values 3 through 6. Those sit past the implicit 0–2 and don't collide with them. I follow the same alias-plus-new-value pattern as the sibling enums.

Once aliases share values, Enum.ToString and switch statements over this type need care. Two case labels with the same value won't compile, and name lookups return only one of the synonyms. I should check whether any code persists or parses these names. A test should confirm each alias equals its target, and that the new members are distinct from the original three and from each other.